The song list fetches the next page whenever a drag ends with the scrollbar at the bottom and more pages remain. If the user drags to the bottom several times before the server answers, the same page is requested again on each drag. This can produce duplicate entries or pages that are skipped, and it sends needless traffic. The list should ask for at most one page at a time. Another request should be possible only once the current reply, whether for the normal or the difficulty-filtered list, has come back.

Right now the `my_DragEnd` handler on the window checks only that the scrollbar value is 0 and that `proxy.page <= proxy.SumPage`. It then calls `MusicGameNet.GetInstance().GetSongInfo(GetSongServer)`, or the difficulty variant when `difficulty` is not 0. Nothing records that a request is already pending. `proxy.page` probably advances only when the reply is handled, so every drag made before the reply arrives passes the check and sends the same page again.

I'll add a private `isLoading` bool to the manager. The drag handler will require `!isLoading` along with the existing conditions and will set the flag just before it dispatches. Both callbacks, `GetSongServer` and `GetDifficultySongServer`, will clear the flag as their first statement, before the code and message are checked. That way a reply that is not "200"/"success" still frees the list for another try. I considered debouncing the drag or comparing page numbers instead. A plain in-flight flag is simpler and matches the actual constraint, which is one outstanding request per list.

One edge case remains. If the network layer never calls back, for example on a timeout or a transport error, the flag stays set and paging stops. I need to check whether `MusicGameNet` always invokes the callback. I also need to check whether switching level or difficulty while a request is pending should reset the flag. A test should fire two drag-ends at the bottom before any reply and expect exactly one request. It should then deliver a reply, including a failing one, and expect the next drag to send a request again.